The loop that reads the owner-PID TCP table walks the native buffer by casting the pointer to long, adding an offset, and casting it back. That is noisy and depends on a width assumption. Pointer advancement should be expressed directly, with the same rows returned as before.

Right now the code finds the first row by turning tcpTablePtr into a long, adding 4 to skip the dwNumEntries field, and wrapping the result back into an IntPtr. It then moves forward by rowStructSize for each of the tab.dwNumEntries rows using the same cast-through-long pattern. The behaviour is correct, but the cast obscures what the code means. It also quietly treats a long as the native pointer width.

IntPtr already defines addition with an int offset, so I want to write tcpTablePtr + 4 and rowPtr += rowStructSize. I prefer this to switching to ToInt64 and back, because that keeps the same detour with different wording. The offsets stay the same: 4 bytes for the header, then rowStructSize taken from Marshal.SizeOf. The rows read by Marshal.PtrToStructure should not change either. A test should check that the entry count and the decoded rows match before and after. A table with zero entries should still produce an empty array.